The key handlers on our text box control still use the old "Apg" prefix, with inconsistent casing ("ApgTextbox_KeyPress" beside "ApgTextBox_KeyUp"). The rest of the control uses "AscTextBox_…". Please bring the handler names in line with that convention and tidy up the key-press check. This is cleanup only, so typing behaviour must not change.

The constructor wires KeyPress and KeyUp to ApgTextbox_KeyPress and ApgTextBox_KeyUp. LostFocus and TextChanged already go to AscTextBox_LostFocus and AscTextBox_TextChanged. The odd prefix and the mixed "Textbox"/"TextBox" casing make the handlers harder to find. I'll rename both to AscTextBox_KeyPress and AscTextBox_KeyUp and update the two subscriptions in the constructor to match. They're private, so nothing outside this class should refer to them. Still, I'll search the project, including any designer file, for the old names before I rely on that.

In the key-press handler, the char is copied into an Int32 through Convert.ToInt32 only to compare it with 32. A char compares with an integer literal directly, so I'll drop the temporary. The ReadOnly early return, the non-short-circuit & with SelectionStart == 0, and the call to AscUserControlCommon.HandleKeyPress stay as they are. A test should confirm three things. A printable key at caret position 0 still clears the text. A control character such as backspace at position 0 does not. A read-only box ignores key presses.